On the deliverable details screen, a deliverable that has never been submitted (state New) shows its notes and photos read-only, so the field worker cannot edit them. Separately, when a submission fails (for example, the task is outside its photo window), the deliverable is still marked Submitted. That locks the worker out even though nothing was sent. A New deliverable should be editable, and a failed save should leave the deliverable's state unchanged.

When the screen builds the photo submissions, it marks the last submission editable only if the model's state is PendingSubmission or Remediating. A brand-new deliverable has state New and gets no editable entry. I'll add New to that condition rather than inverting it to "not Submitted", because other states probably should stay read-only.

On submit, the screen awaits SaveDeliverable and then sets State to Submitted unconditionally, before UpdateDeliverable and before the add-photo and submit buttons are disabled. SaveDeliverable sets model.err to true when CanAddNewPhoto rejects the model. But err can carry over from an earlier call, so the service has to reset it to false at entry. With that reset in place, the screen can set Submitted only when err is false.

Whether the buttons should stay enabled on error still needs a look. Tests should cover three things. A New deliverable shows editable notes. A save rejected for being outside the upload window leaves the state unchanged. A retry after an earlier error does not keep reporting the stale err.